In the asset data-access class, several local names say the wrong thing. Variables called `assetTitle` (and `AssetTitle`) hold the query for every asset sharing a batch's RecordID, not a title. The update-by-code method uses `pa` for the batch list, the Norrelin projection uses `firstOrDefault` for the Norrelin record, and one lambda uses `asset1`. This makes the document-deletion and batch-update logic hard to follow and easy to misread. Please rename these locals and lambda parameters to describe what they hold, and update the comments that refer to them. Behaviour must not change.

The asset class has several methods where local names no longer match their contents. In the method that builds `Asset_PersonAsset_tb` rows, the first query filters `Asset_MainAsset_tb` with a lambda parameter named `asset1`. A later projection stores the person's first Norrelin entry in a field called `firstOrDefault`, which names the LINQ call, not the value. In the update method, `assetTitle` is a deferred query over every asset whose RecordID equals `assetTb.RecordID`, and its `Count()` decides whether the old shared document gets deleted. The delete method does the same thing with a variable called `AssetTitle`, which also breaks local casing style. The method that updates by code uses `assetTitle` for the single asset found by `Code` and `pa` for the list of assets in its batch.

The problem is only naming, but it hides the meaning. A reader who sees `assetTitle.Count() == 1` will not guess that it asks whether this asset is the last member of its batch. That check is exactly what guards `context.FileDataDelete(old.Id)`. So I want one name for "all assets sharing this RecordID" and I want it used in every method: `batchAssets`. In the update-by-code method, the single asset fetched by code becomes `assetByCode`, and the list previously in `pa` becomes `batchAssets`. The Norrelin projection field becomes `norrelin`, so the final assignment reads `Norrelin = a.norrelin.Title`. The `asset1` parameter becomes `asset`.

I am not restructuring anything. Each name lives in its own method or lambda, so the same name in several methods causes no clash. The deferred query in the update method must stay deferred. The existing comment says it reads `assetTb.RecordID` only when `Count` runs, after `entity.RecordID` is assigned. Materialising it earlier or moving it would change which rows are counted. A rename keeps the closure and its evaluation point exactly as they are. The same applies to the inner joins, which drop assets whose group or secondary group is missing. That filtering is untouched.

For scoping, renaming `asset1` to `asset` is fine. The following `Join` has its own `asset` key selector and result selector, but those are separate lambdas in a separate statement, and the inner `person` parameter does not clash. In the update-by-code method, `batchAssets` is declared once and the loop variable stays `oldAssetTb`, so nothing is shadowed. Anonymous-type member names like `norrelin` are used only inside this one query chain. Nothing outside the method can depend on them.

Alongside the renames, the comment inside the update-by-code loop says edits "land on the rows listed in pa". It has to name `batchAssets` now, or it points at a variable that no longer exists. The other comments describe behaviour, not names, and stay as they are. These are private locals, so no callers elsewhere should need changes, though a quick search for the old names is worth doing.

Tests should show that nothing observable moved. The shared document should still be deleted when the batch count is exactly 1 and kept when more assets share the RecordID, in both the update and delete paths. The update-by-code path should still apply the entity's fields to every asset in the batch. The Norrelin listing should still leave out assets without a matching group or secondary group, and still fill `Norrelin` from the first Norrelin record's `Title`.